Form-encoded request bodies are built by pasting keys and values together as written. A value containing "&", "=", spaces or non-ASCII characters therefore gets split or misread by the server. Keys and values should be URL-encoded so that they arrive intact. Simple pairs such as a=1 and b=2 should still give "a=1&b=2".

In the "application/x-www-form-urlencoded" case, the content must be a Dictionary<string, string>. The code formats each pair as "{0}={1}" from the raw Key and Value, joins the pairs with "&", and wraps the result in a UTF-8 StringContent. Nothing is escaped, so "Ann & Bo=é" turns into extra fields and a stray "=", and non-ASCII characters go out unencoded. I'll pass each key and each value through WebUtility.UrlEncode before formatting, which needs a System.Net using. UrlEncode turns a space into "+" and percent-encodes UTF-8 bytes, and that is what form bodies expect. I'm keeping the existing join-and-StringContent shape rather than reworking how the body is built, so the content type and charset stay as they are.

The comment that says pairs are joined "as written" has to change. The test should pin down both cases. Plain "a=1&b=2" must come out unchanged. "name" set to "Ann & Bo=é" must become "name=Ann+%26+Bo%3D%C3%A9". Non-dictionary content must still leave Content null.